A file target written through a data profile can't be previewed: it reports no preview support, so users can't check the text that would land in the file before running an exchange. Blob targets are gaining preview. File targets should do the same and show exactly what the profile would write. They also need to satisfy the target descriptor contract, which now carries a shaper.

Today TargetDescriptorFile returns false from SupportPreview. CreateTarget builds a TargetTableBuffer from WriteTable alone, so the buffer can only write the real file and has nothing to produce preview text. The new format base now hands TargetTableBuffer a second argument, an action that writes a RecordTable to a TextWriter, and passes null when there is no preview. So the buffer's constructor probably takes that action now, and every caller has to supply it. For the file descriptor, the natural preview writer is DataProfileHelper.WriteTable(Profile, table, textWriter), the same call the file write probably goes through. The preview and the file then can't drift apart.

I'm not moving this class onto TargetDescriptorFormat. It is profile-based and exposes its own Profile, while that base returns a null Profile. So I only add the Shaper property that ITargetDescriptor now seems to require, returning null because a profile file doesn't split by group. A test should check that SupportPreview is true and that the preview text for a table matches what the profile writes to the file.